There is no way for a player to reach the battle record window from the lobby. Saved battle reports and lifetime stats (total battles, win rate, deaths while travelling) exist, but the only way to reach them is to open the window directly. The lobby's main UI should have a button that opens the battle record window, the same way the head, system, inventory and activity buttons open theirs.

LobbySceneMainUIMgr wires its lobby buttons in two places. The nested view class holds Button fields that are looked up by name with view.GetCommon<Button>. The setup code then calls SetOnAduioClick on each one, and the handler calls UIRootMgr.Instance.OpenWindow<T>(WinName.X).OpenWindow(). Nothing here refers to Window_BattleRecord, so the window has no entry point. I'll follow the existing pattern: a BtnBattleRecord field, a GetCommon lookup by the name "BtnBattleRecord", and a click handler that opens Window_BattleRecord through WinName.Window_BattleRecord with no arguments, like inventory. I won't add a special routing path, because a one-line handler is consistent and easy to find. The lookup depends on a node named BtnBattleRecord in the lobby view prefab. I still need to check that the node exists, and that WinName.Window_BattleRecord is defined, before I rely on this.

The battle tests currently reach the window through an OpenWindow helper. They should switch to "click BtnBattleRecord" so they exercise the real path a player takes. The tests should check that clicking the button from the lobby shows the window's content. That covers the empty state (zero battles, 0% win rate, the no-records text), the counts after several battles, the stats surviving a re-login, and being able to open details and delete a record from the window reached this way.